Every report form in the project builds its own bare PrintDocument for preview and printing. Any behaviour that all printed reports should share has to be repeated form by form. All forms, including duro72, should create the same shared print document, so that such behaviour lives in one place.

In duro72 the preview routine and the print routine each create prtDoc only when it is Nothing. They then attach RUTINA to PrintPage once, so repeated clicks never draw a page twice. That guard and the resets of R, HO, REC and TOT stay as they are. The only thing I swap is the type being constructed: a DocumentoImpresion instead of a PrintDocument. The same swap goes into duro10, duro18, duro19, duro28, duro29, duro30, duro31, duro33, duro35, duro54, duro55, duro64 and the other form that has the prob6 label, so every report goes through the shared class.

I still need to confirm that DocumentoImpresion inherits from PrintDocument. The code relies on it exposing PrintPage and PrinterSettings, and prtDoc is probably still declared as PrintDocument. If so, the field declarations can stay untouched. A test should check two things for duro72. First, prtDoc is a DocumentoImpresion after preview and after print. Second, RUTINA runs exactly once per page across repeated clicks.